Looking up a task definition by code or by file suffix through the "without profile" queries returns the task even when the current user has no right to use it, so callers can reach tasks they should not see. Separately, the check that decides whether a form group is visible gives wrong answers, because it does not reflect the permissions the user actually has on the forms in that group. Both lookups should respect the user's data authority.

Right now QueryTaskDefineByCodeWithoutProfile and QueryTaskDefineByFilefixWithoutProfile pass straight through to _runTimeViewControl and return whatever it finds. "Without profile" should mean skipping the profile, not skipping authority. So after the lookup I check DataAuthority.CanUseTask(_context, result.ID) and return null when the user may not use the task. I test for null first, since the view control can find nothing, and a denied task then looks the same to the caller as a missing one.

The form group check switches on this.Authority and calls CanReadForm and CanWriteForm with formGroup.ID. Those checks take a form ID, and access is probably granted per form rather than per group, so passing a group ID likely gives the wrong result. There is already a FormGropCanVisible helper that works on a list of forms, and GetAllFormsInGroup returns a group's forms. I pass the group's forms to that helper instead of keeping a second copy of the switch. That way group visibility follows the same ReadOnly, PreferenceWrite and OnlyWrite rules as the rest of the class. I still need to check what FormGropCanVisible does with an empty group, and whether it needs any one visible form or all of them. The early return false for an invalid group stays.

Tests should cover four things. A task the user cannot use comes back null from both lookups by code and by file suffix. A usable task comes back unchanged. An unknown code still gives null. A group holding one readable form is visible under ReadOnly even when the user has no grant on the group ID itself.